The helper that tidies up INI values before they are parsed has a misleading name. It suggests that it strips a "BlockReference" prefix. In fact it cuts each value at the first slash, tab or space, so that trailing comments and whitespace are dropped. Other names are also unclear: the function that lists section names has a singular name although it returns many, and a local variable holding a section's block index is just called `bloc`. Anyone reading the CFF parsing code is misled about what it does. I want names that say what the code really does, with no change in behaviour.

Every numeric and text field read from a CFF section goes through `Remove_BlockReference_prefix`. This covers DD_Item, Profile, Profile_Revision, Period_Of_Execution, Next_Block_To_Execute, Block_Tag, Num_Of_Parms, Views_Index, Number_View_3, Number_View_4, Block_Index and NumOfInstantiableBlocks. The helper's body is a single call, `Remove(input, '/', '\t', ' ')`. Its doc comment already says that cutting at a space drops any trailing comment and whitespace after the value. Nothing in it looks for or strips a "BlockReference" prefix. The hex handling sits elsewhere: callers check for an "x" and take `Substring(2, ...)`, or call `convertHexaDecimalorDecimalToUint`. So the name describes something the method does not do, and a reader could easily think it handles a prefix on block references.

I will rename it `CutAtCommentOrSpace`. The new name says that the value ends at a comment marker or whitespace, which is how `Remove` is used here as I read it. I thought about inlining the `Remove` calls at each site, but that would spread the magic character set across a dozen places. Keeping one named private helper means the set of terminators lives in one spot. I also won't change what `Remove` does or which characters it cuts at. This is purely about naming.

`GetSectionName` returns an `IEnumerable<string>` of every section. Its comment explains that it splits on null characters and drops empty entries. A plural name, `GetSectionNames`, fits that, and the callers read better as `foreach (var section in GetSectionNames())`. In the method that finds the section for a parameter's block index, the out variable `bloc` is compared against `paramIndex`. I will call it `sectionBlockIndex`, which makes clear that the section's index is being matched against the one taken from the reference identifier.

Some call sites call the helper on `temp` and then call it again on the same `temp` in the decimal `else` branch. This happens for Profile, Profile_Revision, Period_Of_Execution, Next_Block_To_Execute, Num_Of_Parms, Views_Index and the two view counts. Assuming `Remove` truncates at the first such character, the second call finds nothing left to cut and is effectively a no-op. I will leave those double calls as they are and only rename them, so that this stays a pure rename with no risk of changing parse results. The DD_Item path passes the cut value straight to `Convert.ToUInt32(..., 16)`, and I am leaving that alone too.

All three identifiers are private or local, so the rename should stay within this class. I still need to search the project for any reflection-based or test access by the old method names, though I don't expect any. Every call site must be updated together so the build stays green: the field-reading block, the Block_Index, DD_Item and Profile lookups, the instantiable-blocks check, the block-index section lookup, and the DD item section collection.

Since behaviour must not change, the existing parsing tests should pass untouched. If coverage is thin, I want tests that pin a few things down. A value such as "0x010A // comment" must still parse as hex. A decimal value with trailing tab or space must parse correctly. Block_Tag must keep only the text before the first space or slash. Looking up a section by block index must return the matching section name, skip sections without a Block_Index, and still enumerate every non-empty section.